The code is cluttered with casts and explicit type arguments the compiler doesn't need, which makes it harder to read and review. It should be tidied so it reads cleanly. Behaviour must stay exactly the same, especially how shared portal positions are written, cleared and read back.

Three spots in this file carry noise. When a portal position is written into the room's custom properties, the conditional casts the Vector3 to object so the branches agree with null, and a null value deletes the key. The read-back casts to Vector3? so the conditional can return null. The component report passes explicit type arguments to Array.ConvertAll. Other files are getting the same treatment (dropping upcasts to Item and Effect, shortening System-qualified names, trimming usings), so this file should match.

Dropping the two conditional casts only compiles if the project uses a C# version with target-typed conditional expressions (C# 9 or later). I need to confirm the LangVersion before relying on that. The target types are object for the Hashtable slot and Vector3? for the return, so boxing and the null that deletes the key come out as before. The ConvertAll arguments infer from Component[] and a string-returning lambda. A test should pin down that clearing a position still removes the key, that reading an absent or non-Vector3 value returns null, and that a stored Vector3 reads back unchanged.